The clock service cannot be driven by an injectable time source. Other services are moving to take a `TimeProvider` so tests can control time with a fake provider, but the clock cannot. It should start at the provider's current time and advance once a second. It should honour a configured time zone or fixed local offset, and stop advancing when it is disposed. That way, time-dependent behaviour can be tested and configured consistently.

Right now the clock's Dispose only disposes its cancellation token source, and only on explicit disposal. Nothing lets a `TimeProvider` supply `UtcNow` and `Now`. I want a constructor that takes `ClockOptions` and a `TimeProvider`, matching how `AwayDetection` and `DynamoCore` are taking a provider. It reads the time once immediately, so `UtcNow` and `Now` are valid at once, and then starts a fire-and-forget loop on a one-second `PeriodicTimer` built on that same provider. Because the timer uses the provider, a `FakeTimeProvider` advancing by a second drives a tick deterministically.

For `Now`, a configured `LocalOffset` takes priority and is applied with `ToOffset`. Otherwise I convert into `TimeZone`. `TimeZone` itself comes from the option if given, else a custom zone built from the offset, else the provider's `LocalTimeZone`.

Disposal needs care. I cancel the token source before disposing it, so the pending `WaitForNextTickAsync` ends. The loop swallows both `OperationCanceledException` and `ObjectDisposedException`, since the source may be disposed while the loop is resuming.

Tests should pin down a few things:
- the initial values match the provider's time;
- advancing the fake provider one second updates both properties and raises change notifications;
- `Now` respects the offset or the zone;
- after disposal, further advances leave the values unchanged.

Registration of the clock with its options and provider probably needs a look too.